The growth tests check levels, costs and the character's total power, but not the power figures the panels themselves show. Today the costume test even expects the costume panel's power to be 100 while the character's power is 20. Nothing checks that two costumes merge into one attack entry, that nobility's attack reaches the character's attack, or that achievement power survives a relogin without being counted twice. The tests should pin down the panel-reported powers for god weapons, god armour, costumes, nobility and achievements, so that a panel disagreeing with the character's stats is caught.

Right now each growth test waits on the level or ownership state and on PlayerManager.me.power. The god weapon test waits for lv == 2 and a total power of 20, but never reads the weapon entry's own power. The god armour test checks the piece's lv == 1 and a total of 10, but neither the piece's power nor godArmorResp.power. The costume test waits for fashion.power == 100 next to a character power of 20. That expectation says the panel shows a number five times what the character actually gains, which is exactly the disagreement a player would notice.

The need is that a panel's power and the character's power are two views of the same bonus, and the tests only pin down one of them. I want each test to check both in the same Pump condition, so the test settles only when both are consistent. For the god weapon, that means w.power == 20 alongside the total of 20. For the armour, it means a1.power == 10, godArmorResp.power == 10 and the total of 10. I use an `is var` binding so the piece is looked up once inside the lambda.

For costumes I correct the first expectation to 20, matching the character. I also extend the test with a second purchase, 9002, after dressing 9001. Then the panel and the character should both read 50, and fashion.attrs should hold a single entry (29, 50). That pins down that a second costume's attack is added into the one existing attack entry rather than listed twice, and that the panel's power follows the sum. Probably index 29 is the attack attribute, but I only assert the pair.

Nobility currently checks the rank and reward count and nothing about stats. Buying rank 1 should raise PlayerManager.me.attack to 22 and power to 15. The rank's HP may also feed the power, which is why I only assert the totals. For achievements, after the claim I wait for achievementPower == 5, a character power of 5 and attack 29.

The harder edge case is relogin. Manager.SystemClear disposes the achievement manager and the data manager's list sets it up again. I reproduce this by calling Dispose and then Init, and then I replay the login's info request, 13001 answered by 13337, through ServerItemsTests.World.Ask, the way PlayerManager.getPlayerInfo sends it. After that the finished count for type 1 must be 1, the event count under key (1, 0) must be 5, and achievementPower must be 5. That is "once": if restoring from 13337 added on top of stale state, these would come out doubled. I compare a tuple so one assertion shows all three values on failure.

No other code changes alongside these tests. If any of the new conditions do not hold against the current server and client, the Pump or Assert fails and points to the system in question, which is the point. I also update each test's summary so it names the power it now pins down.